In the bar-definition command, the local that holds the selected definition is named `enenBarDef`, with a doubled "en" prefix. The use-mode branch and the edit-params branch both use it. The name reads like a typo and does not match the `en` prefix used for Ename values elsewhere. I want the name corrected in both branches so the code reads cleanly and matches the related command files now getting the same naming cleanup. Behaviour must not change at all.

Two branches of the command copy `selectedDefinitionId` into a local `Ename` called `enenBarDef`. In the attach path it becomes an `ObjectId` and goes to `LispCaller.InvokeLisp` with "ath_st3d_bar_attach". In the `UseModeType.EditParams` path it is passed to `DtaFilePointer.open`, to `BarParmDlg.ath_bar_parm_default`, and to `Ath_Net.LspFcn.BarCsInsert`. The doubled prefix carries no meaning. It is most likely a slip, and it makes a reader stop to check whether two different things are meant.

The fix is a plain rename to `enBarDef`. It matches the `objidBarDef` next to it and the prefix style the code already uses. I could drop the local and use `selectedDefinitionId` directly, but the copy into a typed `Ename` may be doing a conversion. Removing it could change overload resolution, for example for `DtaFilePointer.open` or `BarCsInsert`, so I keep the local. The sibling command files are getting the same kind of rename, such as `set1Value` to `mode3D`, so I do this one in the same pass and keep it to names only.

Each local is scoped to its own branch, so the two declarations do not clash. Every use in each branch has to be renamed, or the build fails. That includes the `BarCsInsert` call after the `(!isPlain) | hasDefs` condition, and the condition itself I leave exactly as it is. No test should need to change. Building the project and running the attach and edit-params modes once confirms that nothing moved.